The adventure HUD tests reach into the game's internals. They resolve AdventureHUDStateHandler straight from the scene container, call ToggleHud, HideHUDElement, HideHUD and ShowHUD on it directly, and read CanvasGroup alpha values off hard-coded container paths. So they never check what a player actually does, which is press the HUD toggle key, and they break whenever the handler's API or the container layout changes. I want the HUD show/hide behaviour covered through the same console a player or tester uses. That means pressing Ctrl+H and reading the visible state of each HUD part from the scene dump, including the case where a part hidden on purpose stays hidden after the HUD is shown again.

Right now there are two tests. The first builds a Host on "Adventure", resolves AdventureHUDStateHandler, toggles it twice by calling ToggleHud, and checks IsVisible plus the alpha of WielderlistContainer and MiniMapContainer through a small Alpha helper that finds a CanvasGroup by path. The second hides TownList through HideHUDElement, cycles HideHUD and ShowHUD, and compares the alpha of TownListContainer with ObjectivesContainer. Both tests skip the input path entirely, so a broken Ctrl+H binding would still pass. Both also depend on how the handler fades things and on container names.

I want to drive everything through host.Execute. The start is Starts.Adventure(). The "dump" output lists each HUD part. "key Ctrl+H" sends the real toggle. "frames 30" gives the fade time to run. A debug command, "adv-hide-hud TownList", hides one element on purpose. I still need to confirm that the dump marks hidden nodes with a " [hidden]" suffix and prints visible ones as a bare name on their own indented line. I also need to confirm that adv-hide-hud exists and takes the AdventureHUDElement name. Using the dump instead of resolving the handler keeps the test about what is observable. The Alpha helper then goes away because nothing uses it, while Resolve stays because WielderListHotkey and other tests still use it.

The parts I check are the installer-level nodes: CommanderHUDInstaller, MinimapHUDInstaller, EndTurnHUDInstaller, TeamQueueHUDBehaviour, ObjectivesHUDInstaller, TownListHUDInstaller, KingdomInformationHUDInstaller and OptionsButtonInstaller. For the visible state I match "\n *Name\n" with a regex. That way the indentation doesn't matter, and a line that carries a suffix can't satisfy the check by accident. For the hidden state a plain Contains on "Name [hidden]\n" is enough.

I'm merging the two tests into one sequence. First, the parts start visible. After Ctrl+H, every part is hidden. Then I hide TownList on purpose while the HUD is already hidden and press Ctrl+H again. At that point Objectives must come back visible and TownList must stay marked hidden. The sequence catches a regression where showing the HUD restores every element without regard to the elements hidden on purpose. It also checks the first toggle, though not a second round trip in isolation, and that trade-off is acceptable. I'm keeping the 30-frame wait after each key press so that no assertion runs while a fade is still in progress.